On the cat-selection screen, the magnet checkbox, once owned and turned on, gives no check that clicking it turns it off again. Clicking it should clear the magnet choice, show the unchecked box image and keep the player on the cat-selection screen rather than moving on or breaking.

Today the test for the magnet option stops after checking the purchased state. That is hasMagnet at 1, magnet true, the label "Magnet (1 run)" and the checkBox renderer's texture offset at (0.065, 0). Nothing clicks magnetCheck afterwards, so toggling back off could fail silently. The flag might stay set, the checkbox texture might stay on the checked frame, or the click might be handled like a generic button that changes scene. I probably need to make sure the click handler flips ud.magnet and updates mainTextureOffset. That code still needs a look.

In the test I keep a single reference to the checkBox renderer, so the same material is checked before and after the click instead of looking it up again. After "click uiSceneSelectCat/magnetCheck", the test should pin down three things. magnet becomes false. The offset returns to Vector2.zero. gameMgr.scene is still sceneTypes.selectCat.